Posting invoices to QuickBooks treats a customer's batch as a credit memo whenever any single line has a negative rate, even when the charges outweigh the credits. The amounts get flipped to their absolute values, so a mostly-charge invoice with one discount line is posted as a credit. A credit memo should be sent only when the batch nets negative. Customers that are skipped for having no QuickBooks ListID, or whose request fails to build, should also show up in the error list, not just in the console.

Right now the loop picks credit memo versus invoice with `invoiceLineItems.Any(li => li.Rate < 0)`. For credits it maps every line to `Math.Abs(li.Rate)`. So a customer with, say, a water charge and a small negative adjustment gets a credit memo where both lines are positive, and that inflates the credit. The same `Any` test is repeated when picking the response name for `TryAddSendingToQb`. I'll decide on the sign of `invoiceLineItems.Sum(li => li.Rate)` in both places so the builder and the response check can't disagree. For the credit branch I'll negate each rate instead of taking its absolute value. A charge line inside a net-credit memo then becomes negative, and the memo's total matches the net. The sum ignores Qty, which matches how the current test uses Rate alone. Whether it should weigh quantity probably needs a look. A sum of exactly zero still goes down the invoice path.

Separately, two early exits only write to the console: the missing-ListID skip and the null `qbxml` from a failed build. I'll add `acctNo` to `errorCustomers` in both, so the user sees those accounts among the failures. Elsewhere, `GetCustomerListIds` now splits comma-separated AccountNumbers. That means an account listed alongside others on one customer should resolve instead of being skipped. Tests should pin down three things. A mixed batch with a positive net posts as an invoice. A net-negative batch posts as a credit memo with the signs kept relative to each other. Skipped or unbuildable accounts land in the error list.